The ground-travel interpolation in ThrowableComponent carries a cast that adds noise without changing the result, which makes the bounce math harder to read. Tidy those two lines so they read plainly, while keeping the throw path and bounce timing exactly as they are.

Right now vx and vy lerp between from and to using (current_bounce + it) divided by numbounce, with numbounce explicitly cast to float. The comment says ground travel is linear across all bounces, so the fraction must stay fractional: halfway through bounce 2 of 2 should give 75%. `it` is probably a float, since it is the progress within the current bounce and feeds Mathf.Sin. If so, current_bounce + it is already a float and dividing by numbounce is floating-point division whether or not numbounce is cast. The cast is redundant, so I can drop it from both lines and leave everything else alone.

The one risk is integer division. If `it` were an int and numbounce an int, removing the cast would truncate the fraction and break the ground travel. I need to confirm the declared types of `it` and numbounce before making the edit. A test should pin that the position at mid-bounce of the last bounce is three-quarters of the way from from to to.